The switch that fills af.Days builds its list in three branches under the local names newDayObjects, newDayObjects2 and newDayObjects3. The names give no hint of what each branch builds: activity-change days, follow-up days, or the single same-day entry. Anyone reading or changing this dialog has to go back to the case number to tell them apart. Each list should carry a name that says what it holds. Behaviour must not change.

Right now case 1 builds one DayObject per item in ckbActivityChanges. Each one has only IsSelected set, taken from GetItemChecked on the index that FindString returns. Case 2 does the same over ckbFollowUpDays. Case 3 adds a single DayObject(0, BeforeOrAfter.After). All three then assign their list to af.Days. The only problem is the numbered suffixes. They exist only because C# scopes every case body of a switch as one block, so each local has to be different. Wrapping each case in braces would let them share one name, but that would still say nothing about which list is which. So I'm renaming each one after its source: activityChangeDays, followUpDays and sameDay. The names stay distinct, which also meets the scope rule.

This is a rename inside the method and nothing more. The loops, the FindString lookups, the DayObject construction and the af.Days assignments stay as they are. I'm leaving the existing comments alone, including the note about FindString matching by prefix. The inner newDayObject variables are per-iteration and already clear, so I'll keep them. No other code refers to these locals. A test only needs to confirm that af.Days holds the same count and IsSelected values for cases 1 and 2, and the single zero-day After entry for case 3, just as before.